After the printer command library is unloaded, every delegate field that was resolved from it keeps its value. The wrappers' null checks therefore still pass, and a call after unloading jumps into code that is no longer mapped and can crash the process. Reloading also fails to re-resolve those exports, because the loader only fills fields that are null. A missing export is another problem: it currently fails inside marshalling instead of simply leaving the field empty. After an unload, the wrappers should return their defaults until the library is loaded again, and a reload should resolve everything afresh.

Today FreeCmdsDll calls FreeLibrary on GlobalCmdsVar.CmdsDllH and resets CmdsDllHLoadIsY, but it leaves alone every delegate field the loader filled. Those delegates wrap function pointers into the freed module. The wrappers guard each call only with a null check, so after an unload they call into unmapped code. Action_LoadCmdsFunctions assigns a field only while it is still null, so after a free-and-reload the old stale delegates are kept instead of being looked up in the new module. Both symptoms have the same cause: the fields outlive the handle.

The fix is to null every delegate-typed public static field of GlobalCmdsVar right after FreeLibrary, inside the same branch that only runs when this class did the loading. I could name each field explicitly, but there are many of them and a hand-kept list would drift whenever an export is added. Reflecting over the public static fields and testing typeof(Delegate).IsAssignableFrom(FieldType) covers all of them automatically and skips the handle and flag fields. This runs only on unload, so its cost is irrelevant. DoDestory's summary should then say that the fields are cleared, and the note on Action_LoadCmdsFunctions about fields surviving FreeCmdsDll should go.

Related to this: CmdsDllInvoke passes GetProcAddress's result straight to Marshal.GetDelegateForFunctionPointer, which throws on a zero pointer. That means a missing export breaks loading instead of leaving that one field null. I'll check for IntPtr.Zero and return null, so the wrapper keeps returning its default. Callers that cast the result should cope with null, but that probably needs a quick look. A test should load, free, and confirm that the delegate fields are null and a wrapper returns its default. It should then reload and confirm the fields resolve again, and check that a nonexistent export name gives null from CmdsDllInvoke.